The LZB/PZB handling in the MVB device crashes or misbehaves when an incoming LZB telegram is missing some speed or distance fields. Today the code reads the target speed, the set speed and the target distance without checking that each field is present. It checks a different, related field instead, or checks nothing at all. When a field is absent, reading its value fails. Each value should be forwarded or stored only when that value itself is present, so that partial telegrams are handled without failing.

In the LZB block, the code sends the "lzb_sollgeschwindigkeit" telegram to "etcs" by reading data.Sollgeschwindigkeit.Value with no presence check. The "lzb_zielgeschwindigkeit" telegram is guarded by UebertragungsausfallZielgeschwindigkeit.HasValue, but the value it reads is Zielgeschwindigkeit. Further down, inside the Zielweg_CIR_ELKE.HasValue block, the code stores data.Zielweg.Value into m_data.LZB_Zielweg. The comments next to these reads say the paired fields "are expected to be set together". Nothing enforces that, though. If one field is set and the other is null, reading .Value on the null nullable throws.

The fix is to guard each read on the field that is actually read. I'll wrap the Sollgeschwindigkeit send in its own HasValue check. I'll switch the target-speed guard to Zielgeschwindigkeit.HasValue. Inside the Zielweg_CIR_ELKE block, I'll store LZB_Zielweg only when Zielweg.HasValue. The "lzb_zielentfernung" package that follows stays under the outer Zielweg_CIR_ELKE check, since I don't want to change what gets sent there. I'm not trying to link the paired fields together, because the data source evidently doesn't guarantee they arrive together. When Zielweg is missing, LZB_Zielweg keeps its previous value. That is probably acceptable, but it is worth a look, because the zielentfernung package may be built from it. The stale comments also need rewording to match.

Tests should feed telegrams where each field is present or absent on its own. Sollgeschwindigkeit null should produce no set-speed package and no exception. Zielgeschwindigkeit null with UebertragungsausfallZielgeschwindigkeit set should produce no target-speed package. Zielweg_CIR_ELKE set with Zielweg null should not throw, and LZB_Zielweg should keep its previous value.